When interventions are downloaded from the server into the local database, several fields stay empty even though the server sends them: invoiced flag, VAT, call cost, stamp VAT id, ZTL, and, in the second import routine, client and machine ids. The suspended-status filter is also wrong. It lets through almost every record, and it fails on a record with no status at all. Both import paths should fill these fields from the data that actually arrives. They should keep only interventions whose status is empty or one of the accepted values, so technicians see complete and correct jobs.

There are two near-identical import blocks. Each one looks for an intervention missing from the local DB, checks `row["InterventoSospeso"]`, then copies columns from `row` into `app` one by one, each guarded by `row["X"] != null`. The guard shape hints that `row` probably returns null for a key it does not have, and probably matches keys by exact case. That would explain the empty fields. The code asks for `fatturata`, `IVA`, `Importochiamata`, `IdIvaBollino` and `ZTL`, and in the second block `IDcliente` and `IDMACCHINA`. The incoming data probably spells these `Fatturata`, `Iva`, `ImportoChiamata`, `IdivaBollino`, `Ztl`, `idcliente` and `idmacchina`. Each lookup then comes back null, the guard skips the assignment, and the field is silently left blank. Nothing fails.

The status filter is a separate bug. It begins with `interventoSospeso != null || ...`. Any non-null value makes the whole condition true at once, so the list of accepted codes ("1", "3", "4", "5" and the rest) never matters. When the value is null, the first test is false and evaluation moves on to `interventoSospeso.ToString()`, which throws on null. So the filter accepts everything it can read and crashes on the one case that should be easiest. I mean to accept null, accept an empty string, and otherwise accept only the listed codes. The empty-string check matters because an explicit null in the payload probably reaches here as a non-null token whose `ToString()` is "", not as a C# null. Putting the null test first also keeps `ToString()` from ever running on null.

For the names, I could make the lookup case-insensitive instead of correcting each key. That would mean changing what `row` is or wrapping every access, which touches far more than these mappings and could hide real spelling mismatches elsewhere. Correcting the specific keys so they match what the server sends is local and easy to check. It also leaves the `app` property names (`IVA`, `ZTL`, `IdIvaBollino`, `IDcliente`, `IDMACCHINA`, `Importochiamata`, `fatturata`) as they are, so the local schema and anything reading it stay unaffected.

Both blocks need the same fixes, since they repeat the same filter and most of the same mappings. I should keep the spellings identical across the two so they do not drift apart again. The second block also reads client and machine ids with the wrong case. The first block's equivalents still need a look, and so do other keys I am leaving alone, such as `fatturare`, `oreI4` and `Numeroriferimento`. I am only correcting names I know are wrong. Any key that is also misspelled would fail in the same silent way, so I should compare the whole list against a real payload.

On edge cases: a value that is present but not in the accepted list must now be skipped, which is a real change in behaviour, since today it is imported. Users may notice fewer records after an update, and that is intended. The separate `row["InterventoSospeso"] != null` assignment inside each block stays as it is. The `ValoreItaliano` conversions are also unchanged.

A test should feed rows whose keys use the server's exact spelling and check that `fatturata`, `IVA`, `Importochiamata`, `IdIvaBollino`, `ZTL`, `IDcliente` and `IDMACCHINA` are filled in through both import paths. It should also check the filter: a missing status imports without an exception, an empty status imports, "1" imports, and a code outside the accepted list is not inserted.